The player's light value is becoming a fractional number, and code that reads it still casts it to float by hand. WhisperFog's two skills scale a bonus by how much light the player is missing. They should keep computing that ratio as a true fractional division without the leftover casts. That keeps the monster logic consistent with the light-value model and easy to read.

AtkSkill1 and FuncSkill2 compute dmgBonusPer the same way. They take one minus CurrLightValue over GetCurrMaxLightValue(), divide by 0.15f, and round. The explicit (float) cast on CurrLightValue exists so the quotient is not an integer division, which would collapse the ratio to 0 or 1 and make the bonus jump between extremes. The light value is probably becoming a float project-wide, so the cast is redundant. I want it gone here, in the charge-refund calculation in SkillStoneManager (along with its pointless "* 1"), and in similar spots. I'm leaving the formula, the maxBonus values of 5 and 3, and the rest of each skill untouched.

The risk is that dropping the cast only works if CurrLightValue, or the max it is divided by, really is floating point. If both are still ints anywhere, this silently turns into integer division. So I need to confirm the property type before removing casts. A test should pin a mid-range case, such as half light with 0.5 / 0.15 rounding to 3, and full light giving 0. A zero maximum was never guarded, and I am not changing that.